Several test classes each keep their own copy of two things: the code that totals an item across inventory stacks, and the component-by-component setup of a bear beast. The copies already differ a little. One shared way to do both is wanted, so the tests stay consistent and shorter.

PlayerTests, WorldTests and LobbyTests each define their own Count that filters inv.Item by itemId and sums itemValue. PlayerTests and WorldTests each put a beast together by hand. They add a PhotonView, Animator, AudioSource and CapsuleCollider, plus a NavMeshAgent that starts disabled, and the NewBeastController. One goes through Scenes.Go and the other through Scenes.Add. The agent has to stay off because the controller is meant to switch it on in its owner's Awake, the way the prefab does, so I keep that detail in one place.

I'm adding a static Count(InventoryController, int) and a Beast(string) to the Scenes helper class, which needs System.Linq. Beast uses Go with the "Beast" tag and no parent. It adds the components in a fixed order, with the controller last. The callers still set position, ownerId, hp and waypointer themselves. LobbyTests loses its local Count and calls Scenes.Count. The other two keep thin wrappers. The existing tests already cover this, so they should still pass unchanged.